When a survey file is imported with a path that uses forward slashes, the file title comes out wrong or empty and the working folder is not updated. Paths written with "/" should be split into folder and file name the same way as paths written with "\".

Right now the import routine takes NomeFile from FrmImport.FileTesto. It scans backward for the last "\" or ":". Everything up to and including that character goes into CartellaLavoroAttuale, and the rest goes into TitoloFile. A path like "C:/lav/a.dat" works only by accident: it splits at the drive colon and yields the title "/lav/a.dat". A relative "lav/a.dat" finds no separator at all, so TitoloFile stays "" and the working folder is left unchanged.

The simplest fix is to treat "/" as a third separator in the same loop, and to update the comment to match. I could switch to Path.GetFileName, but the loop also keeps the trailing separator in the folder string, and callers probably depend on that. Several other forms and the KML writer run the same backward scan, so they should get the same fix. A test should check that "C:\lav\a.dat", "C:/lav/a.dat" and a mixed path all give the right folder and title, and that a bare name still leaves TitoloFile empty.